The report page asks an IReportAccess whether the user may see a given report. No real implementation of that check exists for the web platform, so only the test stub answers. The page should grant or refuse a report by the report's right in the rights system. That right must be keyed by the report's path the same way the menu's report entries key it. Then a user who may open a report from the menu may also open it through a link, and one who may not is refused.

Right now the test class itself implements IReportAccess. It records each path it is asked about in m_asked and always returns false. So the test only proves that RenderReportHandler rejects an address without a report and passes "/Sales/Year" through to the access check. Nothing answers that check in production. I want a web-platform service, exported with ApplicationServiceExport and PlatformServiceMetadata for PlatformElementType.Web, whose CheckAccess asks IRightsClient. It gets the right through GetRight with the report right's Guid and a key built from the path, then calls CheckRights on that right.

The key has to match the menu's report entries, which probably keep the path with forward slashes and no leading slash. So I turn backslashes into slashes and trim leading '/'. That way "/Sales/Year" and "\Sales\Year" both become "Sales/Year". I could pass the raw path straight through, but then the link check and the menu would disagree on keys. I fetch the rights client from ObjectBuilder inside CheckAccess rather than caching it, so a fake registered in a test is the one used. One thing I still need to look at is whether the menu really uses this same Guid for report rights. I'm assuming it does.

The test should now use the real service against the fake rights client from the menu tests (Fakes.Register). An address without a report must still throw and ask for no right key. A link to /Sales/Year must be refused and must ask for exactly "Sales/Year". Once that right is in Granted, the same link must be allowed. That pins down both the key's form and the decision made from it.